Several private fields and a local variable in the KaiFuActivityUI component carry misspelled names: "Frist" where "First" is meant, and "Defalt" where "Default" is meant. The typos make the first-entry and red-point redirect logic harder to read and search for. They also invite new mistakes when someone adds code that touches that state. The names should be spelled correctly everywhere in the class, and the component's behaviour should stay exactly as it is today. This is a readability cleanup only.

The class tracks two pieces of state for the opening-contest redirect. The first, m_FristEnter, starts true and is cleared in OnDestroy. The second, m_FristRedIndex, starts at -1. While red points are refreshed, the first contest index that has a red point is remembered, but only during first entry and only if nothing is stored yet. In Init, a local isDefaltShow is set when no contest is running (nIndex == -1). In that case nIndex falls back to 1. When isDefaltShow and first entry are both set and a red index is stored, that index wins, and both fields are reset. The logic is sound; only the spelling is wrong.

I plan a pure rename: m_FristEnter becomes m_FirstEnter, m_FristRedIndex becomes m_FirstRedIndex, and isDefaltShow becomes isDefaultShow. Every read and write moves together, with no change to conditions, initial values or reset order. The fields are private and the flag is a local, so nothing outside this class can refer to them by name. I'll still search the file for any leftover "Frist" or "Defalt" so that no stray reference breaks the build. The Chinese comment above the default-show flag doesn't name the variable, so it can stay as it is.

I'm not changing anything else nearby. The row lookup that the comment says has no null check stays the same, because this task is about naming. Changing behaviour there would mix concerns. A compile is the main check. A behavioural test would still be worth having: with no running contest and a red point on some later contest, first entry should open that contest. A second entry should not redirect again, and with no red point at all, contest 1 should open.